When a javelin's locked target disappears and no new target comes back from the controller, the lost-target branch runs again on every update. The forward push of 500 gets applied repeatedly instead of once. The fallback should happen a single time per javelin so its flight after losing a target behaves sensibly.

Right now the else-if in javelinAI only checks that lockedTarget is falsy. Once the target is gone and getNewTarget returns nothing, the javelin turns non-kinematic, gets its push of 500 and is scheduled for destruction two seconds later. Nothing records that this already happened, so on every following frame before destruction the branch fires again. Each time it asks for a new target and pushes again. The fix is to gate the branch on the hasTarget flag, so it runs only while the javelin still believes it has a target. The inner no-target path then needs to clear hasTarget. I still need to confirm that code clears it, and that hasTarget is set when a target is first assigned. Otherwise the branch never runs at all.

I prefer a flag over checking isKinematic, because the flag states the intent directly. It also still allows a retarget: if getNewTarget succeeds, hasTarget stays true. The laser marker controller changes alongside this, counting allowedMarkers down on instantiate and back up in oneMarkerLess. That is probably so the one-time path releases its marker slot exactly once. A test should lose the target with no replacement, step several frames, and check that the force and marker release happen only once.